The COM event provider for ISetSuggestedTimeSolutionEvents (and its sibling providers) only exposes add_/remove_ methods. It does not fulfil the _Event interface that ComEventInterface-based event binding expects. As a result, callers cannot subscribe to AfterModify and BeforeModify through the standard event interface. That binding should work.

Right now ISetSuggestedTimeSolutionEvents_EventProvider implements only IDisposable. It manages connection-point sinks through public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods, each backed by m_aEventSinkHelpers and m_ConnectionPoint. The event interface that points at this provider through ComEventInterface expects the provider to implement it, so that a cast and an event += resolve to these methods. Because the provider does not implement that interface, the binding has nothing to land on.

I'll make the provider implement ISetSuggestedTimeSolutionEvents_Event. The two events will be explicit interface implementations whose add and remove accessors forward to the existing methods. Explicit rather than public events avoids clashing with the add_/remove_ method names and keeps the class surface unchanged. The sibling providers (ISCBestFit, ISoftConstraint, ISCAvoidOvertime and others) need the same treatment. A test should cast the provider to the interface and check that subscribing and unsubscribing each event reaches the same sink-helper bookkeeping as a direct call.